The numeric text box rejects or accepts keystrokes based on the wrong text. It always checks the current text with the key appended at the end, so typing in the middle or over a selection is judged incorrectly. For example, with everything selected, typing a digit can be refused even though it would replace the value. It also lets through the backtick character. A digit that pushes the number past what an int can hold is accepted. Empty or unparsable text counts as valid. Input checks and validity should reflect the real resulting text.

The KeyPress handler accepts characters from 48 to 57, backspace, '-' when AllowNegative is set, and anything equal to 96. The comment calls 96 the numpad 0 key code. That is a key code, not a character, so as a KeyChar it only admits the backtick. I am dropping it. The handler builds the candidate as Text plus the key, ignoring SelectionStart and SelectionLength. Then it ignores whether int.TryParse succeeds. A failed parse leaves 0, which passes the MaximumValue check. So a digit that overflows int goes through. IsValid has the same flaw, which makes empty or garbage text count as valid whenever 0 is in range.

I am building the candidate the way the control would actually change: the text before SelectionStart, then the key, then the text after SelectionStart + SelectionLength. For the parse, I still want backspace and a lone '-' to pass, since those legitimately give unparsable candidates. So the refusal on a failed parse applies only when KeyChar is at least '0'. Backspace and '-' fall below that, so the check effectively targets digits. The maximum check stays as it is. Backspace's candidate still contains the '\b' character rather than a deletion. That works because it fails to parse and yields 0, but it is worth remembering. In IsValid, a successful parse becomes part of the condition, so Value's comment changes to say unparsable text is invalid and gives null.

The tests should pin down caret-position behaviour. After setting Text to "25", the caret probably sits at 0, so typing '3' gives "325" and should be refused, presumably above the maximum. Moving the caret to the end with Select(2, 0) restores the earlier append behaviour. After SelectAll, a digit should replace the whole value and be accepted.